When the metric endpoint keeps rejecting a metric, the v1 Sable web connection resends that same metric to the same address forever. Each failure queues another copy, and nothing limits or delays it. A misconfigured or refusing server therefore gets an endless stream of identical posts, and the client's send queue never drains. A failing metric should be tried a small fixed number of times in total, three, and then given up, with the failure still logged.

Right now handleNewEventReply takes the reply packet. When the parsed reply is a failure, it records lastError, builds a new cmPacket with the same TargetAddress and SendMessage, and attaches itself as OnReply. It then sends the new packet through connection. The handler has no idea how many times this message has already gone out, so a server that always refuses keeps the cycle going forever. The missing piece is a count of attempts that travels with each resend.

I'll add an attempt parameter to handleNewEventReply that defaults to 1, plus a private constant MetricSendAttempts set to 3. A resend happens only while attempt is below that constant. Each resent packet's OnReply gets a lambda that calls the handler with attempt + 1. The first send in onNewEvent also needs a lambda, since OnReply expects a one-argument delegate and the handler now takes two parameters. I could have put a counter field on the connection, but that would be shared by every metric in flight. Carrying the count in the closure keeps it per message. The Debug.Log line stays outside the condition, so every failure, the last one included, is still logged. Success handling does not change. replyDel and the caller's delegate are only attached to the first packet, so they fire once for the first reply, as they do today.

A test should point MetricURL at a listener that answers every post with 401. It should fire one event and check that the listener sees exactly three posts. It should then wait a bit longer to confirm no fourth post arrives. The connection seems to send about one packet every 3 s when its queue is otherwise idle, so the timeouts need to allow for that.